Several tuning setters on PlayerController name their parameter `vel` even when it isn't a velocity. SetImpulseAmount takes a force amount, SetTouchHoldTime a hold time, and SetPullDistance a distance. Anyone reading or wiring these from UI or tooling gets misled about what the value means. The parameter names should say what each value is. Behaviour must stay exactly as it is.

Right now SetImpulseAmount, SetTouchHoldTime and SetPullDistance, in both their float and string overloads, all take a parameter called `vel`. SetPerFrameVelocity really is a velocity, so `vel` looks like a leftover from copying that method. The float versions write straight into PlayerObject.impulseForce and PlayerObject.pullDistance. SetTouchHoldTime(float) has an empty body. The string versions just call float.Parse and forward to the float overload. I'll rename the parameters to `amount`, `holdTime` and `distance` so each one names what its value is. I'll leave SetPerFrameVelocity's `vel` alone, since that name is accurate there.

The other option would be to rename the methods or merge the overloads. But these are public setters that are probably hooked up from UI events by name, so I don't want to touch the signatures beyond the parameter names. Parameter names in C# only matter to callers that use named arguments. Any such callers still need checking, though that's probably rare. The same cleanup of vague locals is happening in ChangeValue, SkinManager and the other scripts alongside this. No logic changes, so there's no new test to add. Existing behaviour should hold, with string input still going through float.Parse.